The active skill manager casts each element to GameObject every time it reads from its skill lists, even though the lists already hold that type. The casts add noise, make the loops harder to read, and probably draw redundant-cast warnings from the compiler or IDE. I want these loops cleaned up so they read naturally. Skill handling for the general, player and enemy lists must stay exactly as it is. The same tidy-up is going on elsewhere in the project, and this file should match it.

Several methods in ActiveSkillManager loop by index over activeSkillListList_, playerActiveSkillList_ and enemyActiveSkillList_. Each loop pulls an element with an explicit (GameObject) cast, null-checks it, and then works on it. The lists are probably declared as generic lists of GameObject, which would make every one of those casts a no-op. They look like leftovers from when the containers were untyped. The same pattern is being cleared in other classes: CastleInfo lookups on castleTable_g, GetComponent<FOWRevealer> results, byte literals and the int Random.Range calls. This file should follow that convention.

The fix is to drop the cast and assign the indexed element straight to the GameObject local. I'm deliberately not rewriting the loops as foreach or switching the locals to var. Index-based iteration keeps the code as close as possible to what it is now, and foreach could change behaviour if any loop body modifies the list while iterating. I still need to check that. The declared type of obj stays GameObject, so the "obj != null" checks keep using Unity's overloaded equality. Destroyed objects left in the lists are still treated as null, just as before.

The one real risk is if any of these three fields is actually a non-generic collection such as ArrayList. Then removing the cast would fail to compile rather than quietly change behaviour, so I need to look at the field declarations before relying on it. Nothing else needs to change. For verification, the build should be clean with no new warnings, and the existing skill activation and cleanup paths for player and enemy skills should behave identically. That includes lists containing destroyed or null entries.